The special menu items list (veg 'V' or non-veg 'N') gives only each item's opening stock. It says nothing about how much has been received or issued. So the issue page and the stock views cannot work out how much of a special item is available. Special items should carry the same stock figures as general items: opening balance, received quantity and issued quantity.

Today GetHostelSpecialMenuItem selects itemid, itemname, itemtype, itemcost as itemrate, itemunits, openingstock and reorderlevel from hostelspecialitems for one itemtype. The stores' books now have receipts and issues that hold items of one type, G, V or N. The general-item stock query takes opbalance plus rcvdqty and issuedqty from a shared QuantitiesSql helper. That helper sums hostelreceiptitems and hostelissueitems by item id and by the header's itemtype. Special items need the same columns, or any caller reading available stock from them probably breaks.

I reuse QuantitiesSql and do not write the subqueries again. I alias the table as s and pass s.itemtype as the type expression. Each item then matches only receipts and issues of its own type, so a special item cannot pick up a general item's lines that share its id. That matters because item ids in the two item tables can overlap. I add openingstock again as opbalance so the column names match the general query, and I keep the old columns for existing callers. A test should receive and issue a special item and check its rcvdqty and issuedqty. It should also check that a general item with the same id does not leak into those figures.